The collector code uses several single-use local string variables that only hold a literal or copy another variable before being passed once: the registry value name for case sensitivity, the missing-Java-default error message, and the Java runtime category value. They add noise without meaning. Please tidy these spots so the code reads directly, with no change to collected output or error behaviour.

Right now the case-sensitivity block reads "ObCaseInsensitive" from the registry and, when the value is not null, assigns the same literal to sCaseBasedName just to pass it to PluginHelper.AppendStringData. The Java section builds errorNoDefaultJre only to throw it straight away when CurrentVersion is missing. It also copies defaultVer into cat only to hand it to AppendSubCategoryNode. None of these locals is used again, so inlining them is a pure cleanup. I'll keep the literal inline rather than promoting it to a constant shared with the GetValue call. A named constant would tie the two uses together, but it would be a bigger change than this tidy-up needs.

Behaviour has to stay identical. The same name string still reaches AppendStringData. The exception message stays "Java Default Version key missing". The category value is still defaultVer, which is non-null at that point whenever the throw was not taken. Non-DWORD or missing values still add nothing. A test should pin the element name and value written for an int ObCaseInsensitive, the exception message when CurrentVersion is absent, and the sub-category value matching the default version.